In the order view, the total of the current person's own orders never shows up under the Total heading. It stays blank even when the person has orders in the list. The heading should show the gross sum of that person's orders, so they can see what they owe.

The list callback adds each matching order's TotalAmount to total, and total is nullable, since the heading reads total?.GrossAmount. I see two problems. First, total probably starts as null, and a lifted += on a null operand gives null, so the sum can never leave null. I handle this by seeding total with the first amount when it is null and adding after that. Second, the callback runs inside a lazy Select. The heading's argument is evaluated while the DOM is being built, which is probably before anything enumerates that sequence. So even a correct sum would be read too early. Calling ToArray runs the callbacks right away, before the Total row is built.

The rendered rows stay the same, and someone else's orders still leave total untouched. With no own orders, total stays null and the heading stays empty. A test should render a view with several of the person's orders mixed with other people's orders. It should check that the heading shows the gross sum of only the person's own orders, and that it shows nothing when none match.